Parallel checks on vectors in the wall and window code each hard-code their own angular tolerance of 0.01 (or 1e-2). This affects plane flipping toward rooms, finding the longest edge in each direction in corner bay windows, wall snapping, and move propagation. There is no single place to tune it. We want every one of these checks to use the geometry document's shared angle tolerance, so behaviour stays consistent and can be adjusted in one spot.

In this class, two places call Vector3d.IsParallelTo with a literal 0.01. One builds the plane: it finds the to-room vector with FindToRoomVector, unitizes it, and rotates the plane by π about Z when the result is -1. The other scans polyline segments for edges parallel or antiparallel to _unitVect1 and _unitVect2 and keeps the longest of each as curve70 and curve12. The same literal is repeated in CornerWindowObject (as 1e-2), WallOpeningBaseObject, WallBaseExtensions, the bay-window code and several WallBaseController snapping checks. If one site is retuned and the others are not, results drift apart. I am switching all of them to PeldatroGeometryDoc.AngleTolerance. That is better than a local constant per class, because other geometry code probably reads tolerances from that document already.

Each comparison keeps its current meaning: == -1, is 1 or -1, == 0, != 0. Only the threshold source changes. Whether AngleTolerance matches 0.01 numerically still needs a look. If it does not, near-parallel edges and borderline flips may resolve differently. A test should pin down that slightly skewed segments are still classified correctly, and that the plane flips when the room lies on the negative Y side.